Running the game from its own start does not yet reproduce the launch scene. Only the game-state root with its GameStarter is built, but the launch also needs the scene's main camera rig, so the game cannot come up properly. Separately, on a Linux account with no Documents folder, the player's save folder resolves to nothing, and saves and profiles land in the wrong place. The start should build everything the launch scene held, and saves should always go under the player's home. This matters most for automated runs that give the game a fresh, private home folder.

Today the start sets the engine root folder, builds the game-state root with GameStarter and its TERRAIN child, and runs the frame loop. The launch scene also held a camera rig, and the launch reads the camera through Get.CamData. CameraManager.Awake sets that value, so with no rig it is never set and the launch has no camera data. I'll build the rig before the game-state root. It needs the main camera tagged MainCamera, carrying CameraManager and its foreground Camera, plus a child background camera. It also needs the image effects CameraManager looks up by type (SunShafts, GlobalFog, BleedBehavior, BlurOptimized) and the emitters it looks up by name: Rain, Mist, Snow and Snow Dust under "particles", and a "bubbles" system. The names and nesting have to match CameraManager's lookups exactly, and I still need to check those in CameraManager.

I'll create the rig inactive and wire every component and child first, then activate it. That way CameraManager.Awake runs once, with foregroundCamera and backgroundCamera already assigned and the children in place. If it woke on AddComponent, its lookups would find nothing.

The save-folder problem comes from how .NET treats the Personal folder on Linux. It returns $HOME/Documents only when that folder exists, and otherwise returns an empty string. GameStarter passes that string on as the save folder, and an empty path probably resolves relative to the working directory. I could add a fallback inside GameStarter, but asking once at the start with SpecialFolderOption.Create is simpler: the folder then exists and later lookups get the real path, so the game code stays untouched. This has to happen before the game-state root wakes. Profiles should also stop living beside the executable and use the game's permanent profiles path, and setting the active player on a profile change belongs with that.

Tests should run the game as its own process with HOME pointing at an empty private folder and a private engine root. They should check three things: a profile change creates its folder under Player Profiles inside that home, volumes are saved in the profile on quit, and the exit codes are right for a clean quit, a failing step and a frame limit with steps left. Each run writes its output file beside the one executable, so the runs must not go in parallel.